Adding movies from a DML mobile file freezes the program. The ticked "title~id" entries are loaded one by one on the UI thread, straight from the add-movies dialog, and the dialog only shows each title in its status label. The main window gives no progress and cannot be used until every entry is done, which is slow with many entries. The ticked entries should be added by their ids in the background, the same way other multi-movie adds work, with progress in the main window. The saved catalogue must still hold every ticked movie with its TMDB id and data.

Today, for a mobile file, ButtonAdd loops over ListEntries.CheckedIndices and splits each entry on '~'. It skips entries with no id. For each one it sets the id on the TMDB client that FormMain passed in, calls GetAllMovieData, then GetTMDBIDData and SaveThisMovieData on the main form, and calls FinishReloading after the last one. All of this runs on the UI thread, so the window hangs for the whole batch, and the only feedback is LabelStatus in this dialog. The shelves path works differently: it hands the titles to _mainForm.AddMultipleMovies.

FormMain already has a second background worker whose DownloadThread adds entries from _titlesAndIDs by their ids and reports progress in the main window. I plan to collect the raw ticked entries into a list, assign the array to _mainForm._titlesAndIDs and call _backgroundWorker2.RunWorkerAsync(). I don't want to build a second copy of that threaded path in the dialog. Once the dialog no longer fetches anything itself, the stored _tmdb field has no use. I will drop it but keep the parameter in SetFormVariables, so callers don't need to change. The "Finished adding" text is only true for the shelves path, which finishes synchronously, so it goes inside that branch only.

Edge cases. The removed loop skipped an entry with no id. Now the raw entry is passed through, so I still need to check how DownloadThread treats an entry without an id, and whether it trims the title and id the way the old code did. If the worker is already busy, RunWorkerAsync will throw, so I should look at whether the button needs a guard. The entry-building ternary in SetFormVariables becomes an explicit if, with no change in behaviour.

The test should use three entries, one of them already in the catalogue, so that two are ticked. It should click Add and assert that _backgroundWorker2 is busy, then pump until it stops and read the catalogue. The saved catalogue should have three movies, and both new movies should carry the right TMDB_ID and Runtime. The existing movie must keep its own id, and no message boxes should appear.